The field that holds the preview model's spin angle in CharacterSelection's Rotate, and its twin in PartnerSelection, is called `rootx`. The name hints at a root or x-axis value, but it is really a yaw angle. Give it a descriptive name so readers aren't misled.

In CharacterSelection, Rotate accumulates a float named `rootx`. While the left mouse button is held, it adds `Input.GetAxis("Mouse X") * 10`. Otherwise it subtracts `Time.deltaTime * 50`, so the model drifts. It then sets `PlayerScript.Instance.transform.eulerAngles` to `(0, -rootx, 0)`. The value only ever feeds the Y Euler component, so it is a turn angle in degrees about the vertical axis. The "x" in the name probably echoes the "Mouse X" axis, but that reads like a position or an X rotation and confuses readers. I'll rename it to `turnAngle`.

PartnerSelection has the same private field and the same drag-or-drift logic applied to `obj.transform`, so I'll rename it there too to keep the two consistent. Both fields are private, so nothing outside these classes should reference them, though a quick search is worthwhile. Behavior, signs and multipliers stay exactly the same. Any test would only need to confirm that the rotation per frame is unchanged.